Challenge maps have no end-to-end check that a player who lays out every card by hand ends the run with a ranking. A player should be able to start the first challenge, place each card of the hand on the map, and, once the hand is empty, have the challenge end without any further action. It should count as won at the medal tier that the points reach, or as lost below the lowest tier. The high-score record should be kept only when the challenge is won. Without such a check, this core loop can break silently.

The existing challenge tests in this class cover thresholds, such as a score below Bronze being lost and keeping the next challenge locked. They probably push the score or the end state through direct calls rather than through normal play. What is missing is the ordinary path. It starts the challenge from ChallengePathPanel, takes each card through UseOption1, hovers a cell, and builds. Then it checks that the game notices the empty hand and ends by itself. I will script it as a table of cells per card: the keep at 6 9, then houses, farms and lumberjacks placed around it. That is nine placements in all, and I will leave generous frame waits so each build settles.

I won't hard-code an exact point total. The score depends on adjacency rules that may be tuned, so pinning it would make the test brittle. Instead I will assert that nine buildings stand, that no selectable cards remain, and that the points are positive. From the points I derive the expected ranking using challenge_01's tiers as they stand in the data: Bronze 40, Silver 80, Gold 120, each with an inclusive lower bound. If a tier is reached, the game over state must be ChallengeCannotBuildWon and highscores.challengeDatas must hold one entry. Below Bronze, the state must be ChallengeLost and nothing is recorded.

One edge case needs care. If any placement is refused, for example because a cell is occupied or invalid, the built count will differ from 9 and the failure will point at the layout rather than the ranking. If the tier numbers in the data change, the comment and the thresholds in the test must change with them.